When the analysis codes page opens with a mapping, bin item selection, title, view-only flag and confirm action, it first runs a load with none of those values set and then loads a second time. The page should load once, and only after the values it depends on are assigned.

Right now the parameterised constructor of AnalysisCodesList chains to the parameterless one with this(). According to the existing comment, that constructor builds the XAML and already starts a load. Only afterwards does the parameterised constructor set AnalysisCodeMapping, BinItemSelection, PageTitle, IsViewOnly and OnConfirmAction on the ViewModel and call LoadData again. So every use of this overload pays for a wasted first load that runs against empty state. Depending on what LoadData does, that early load could probably also race with the second one or fail on null values.

I plan to drop the chaining, call InitializeComponent directly at the top of the try block, and keep the single LoadData after the assignments. I am not changing the parameterless constructor to stop loading, because other callers probably rely on it. I still need to check that the parameterless constructor does nothing besides InitializeComponent and loading that this overload would now skip, such as creating the ViewModel or setting BindingContext. If it does, that step has to move here too. A test should confirm that LoadData runs exactly once through this overload and sees the assigned values.